The magic numbers for the configuration format are written out as raw hex literals wherever they are needed. These are the id of the metadata sub-packet, the packet header id, and the alternate id written before each blob. They appear across the config parser, the encoder, the binary-recording path and the config comparison code. That makes the code hard to read and easy to break: one mistyped copy would silently produce or reject the wrong packets. I want each of these ids defined once and used by name everywhere. Encoded and parsed bytes must stay exactly the same.

Right now the metadata sub-packet id 0x6174656d appears many times. ExtractConfigVersion uses it when it calls GetConfigSubpacket. The lookup loop and CreateMetaSubConfig compare against it and assign it. Every ConfigEntry built in the metadata table passes it: the wrapper, subpacket id, param id, group, encoded name, tuning, security level and description entries. The loop that reads the metadata back compares against it too. The packet header id 0xA000 is written by the packet builder and passed to EncodeConfig from the recording path and from both comparison routines. The file reader checks it in three places and also prints it in its error messages. The packet builder also writes 0x50676643 ahead of each blob. None of these has a name, so a reader can't tell which ones must agree with each other.

The fix is to give each value a single named definition in the shared Const holder: META_ID, PACKET_ID and PACKET_ALT_ID. Then I replace every literal with the name. I considered a local const per file, or a private field in the parser class. That would still leave the recording code, the comparison code and the file reader each with their own copy of 0xA000. The reader and writer must agree on this value, so one shared definition is the point of the change. An enum would force casts at every BinaryWriter.Write and ConfigEntry constructor call. Plain constants keep the call sites as they are.

The main risk is byte-level compatibility. In the packet builder, bw.Write(0xa000) and bw.Write(0x50676643) currently take int literals, so the int overload writes four bytes each. Elsewhere, 0xA000u is a uint. Whatever type I give the constants must be a 32-bit integer so the BinaryWriter overload still writes exactly four bytes in the same order. uint fits, because the values are compared to ReadUInt32 results and to uID fields. The hex format strings in the reader's error messages ({0:X4}, {1:X4}) also take a uint without changing the text, so those messages stay identical.

I also need to keep the lookups and the writes in step. CreateMetaSubConfig inserts a sub-packet with META_ID. The table builder then searches for config[i].uID == META_ID, and ExtractConfigVersion reads entries 6 and 7 from that same sub-packet. If any one site kept the old literal while the constant differed, the version pair would stop being found. So I'll replace every occurrence in one pass instead of piecemeal. Other literals nearby, such as the CfgID value 0x53676643u in the reader and the entry type shifts, are separate concerns and stay as they are for now. They probably deserve names later, but that still needs a look.

Outside this file, I'll update the binary-recording call to EncodeConfig, the two comparison paths that encode both configs before comparing bytes, and the reader's three checks and its messages. Those call sites already pass a uint or an int literal, or compare against a uint, so they should compile unchanged once the constant is a uint.

A test should pin down that the encoded output is byte-identical before and after for a known configuration. That covers the four header bytes, the per-blob id, and the uID stored in every metadata entry. It should also check that a config encoded and then read back still yields the same major and minor version from ExtractConfigVersion. Finally, the reader should still reject a file whose first packet id differs, with the same error text as before.